The current-state holder refers to the syllabus, mission and task types, and to the call that applies a player's saved progress, by names that say nothing about what they are. That makes the code hard to read and hard to test against. These should read as what they are (Syllabus, Mission, Task, loading progress), with no change in how current state behaves.

CurrentState holds the current syllabus, mission, task and song. Setting CurrentTask copies OnTaskChanged to a local and fires it on every assignment, including null or the same task. SetSyllabus assigns CurrentSyllabus first because ApplyProgress reads it, and unless it returns early it hands the profile to the syllabus. Today all of this is written against FXQSCCf, DBWBAAA, EGKTaBB and a method fIBKBLf, pulled in through a `using Syllabus;` namespace import. What those names mean is unclear without opening each type. I am renaming them to Syllabus, Mission, Task and LoadProgress. A type called Syllabus would collide with a namespace of the same name, so the import goes and the types probably move out of that namespace.

Everything else stays as it is: the event semantics, the local handler copy and the assignment order in SetSyllabus. Only System is imported here, so Task does not clash with System.Threading.Tasks.Task in this file. Other files that import that namespace or use the old names have to change with it, and I still need to check each of them. A test should confirm that a profile's progress still loads into the syllabus, and that OnTaskChanged still fires on every assignment, including null and repeats.